Several files bring in the generic collections namespace under an alias, `Cs`, so list types appear as `Cs.List<...>`. In the QRP code a local `Domain` variable is named `String`, which reads like the system type. The project wants ordinary imports and clear names throughout, so these files are easier to read and maintain, with no change in behaviour.

Right now the QRP class imports System.Collections.Generic under the alias `Cs`, and `MakeFromDS` takes a `Cs.List<DnsRecord>`. DnsRx does the same for `Questions`, `Section`, and its reset paths. DnsRxTemp imports the alias but, as far as I can tell, never uses it. Nothing about the alias is needed, because no file here has a competing `List` type. So the fix is a plain `using System.Collections.Generic;` with bare `List<...>`, and DnsRxTemp drops the unused import. Any other files that still use `Cs.` need the same treatment, and I still need to check them before the alias can go away entirely.

In `MakeFromDS` the loop declares `Domain String` and passes it as the out argument of `GetDomain`. It then calls `String.Replace(QT.QRP, X.Category, X)`. That compiles, but a reader sees it as `System.String.Replace`. I'm renaming it `Target`, which also matches the existing comment about caching "under the target name". The renaming changes nothing semantically, so a build plus the existing QRP and DnsRx parsing tests are enough to confirm the behaviour is the same.